The firmware upload code does not agree on how to name a successful, failed or canceled step. Across the FSO handlers, the value names used include SuccessfullyFinished, Ok, Ended, COMPLETED, Finished, Error, TERMINATED and Cancelled. Every result check should compare against a single agreed outcome value, so that a success is never misread as a failure.

In this handler, the constraint check passes the result back unchanged when it is null or its Status is not ProgressState.SuccessfullyFinished. The method that finishes the progress bar also returns a WorkHandlerResult marked SuccessfullyFinished. Other FSO code tests for Ok or Finished, returns Ended or COMPLETED, and still more variants exist. That is a problem because the step runner returns the first result whose Status is not its own success value. If this file reports success under a different name than the runner expects, a successful step ends the run as though it had failed. The ProgressState set is probably being reduced to Succeeded, Failed and Canceled, so I switch both spots here to Succeeded instead of adding aliases, which would keep the ambiguity.

The null check remains and still short-circuits. Nothing else in this file's logic changes. Other callers and the TaskResultState renames change along with this, and any remaining references to the old names still need a look. A test should pin down two things: a Succeeded constraint result continues on to module detection, and any other status or null comes back unchanged.